Disposing the log view leaves its background reading thread running. The thread keeps following the file until someone clears the log path. If a form closes or the view is thrown away without that step, a thread is left polling a file nobody shows. Disposing the view should stop its reading, and a test should guard this.

Right now the only way the log view's reader stops is by setting PathToLogFile to null. The existing test relies on this in its finally block before calling Dispose. Dispose(bool) in the designer partial only disposes components. So a LogCtrl disposed by its parent form keeps spyLogThread alive. The fix belongs in Dispose: when disposing is true, call StopLogRead before the components cleanup. That way the path-clearing trick isn't needed. I'd rather not add a separate close hook that callers have to remember, because forgetting it is exactly the problem. StopLogRead presumably joins the thread or waits for it, which still needs a look. Otherwise an IsAlive check straight after Dispose would be racy.

The test should dispose the view after the counters match. It then reads the private spyLogThread field by reflection and asserts the thread is no longer alive. The finally block still clears the path and disposes again, so Dispose and StopLogRead must tolerate being called twice, and a stop with no thread running.